When the world map sets up spot data for a fresh save, the two places that create the starting spot use throwaway names like `tmpData` and `tmp1Data`, so it is unclear that each one builds the initial spot. Rename them so the intent reads clearly. Behaviour must stay exactly the same.

In `WorldMapMgr`, spot initialisation has two branches that each create the first spot. One runs when `useThisData` is false and `RobotMgr.instance.gameData.spotDatas` is empty. The other runs when `useThisData` is true and the local `spotDatas` is empty. Both build a `SpotData` with id 0, clearDifficulty 0 and challengeOne false, then add it to both the local list and the game data list. The locals are named `tmpData` and `tmp1Data`. Those names say nothing about what the object is, and the "1" suffix hints at a difference between the branches that does not exist.

I will rename both to `firstSpotData`. Each sits in its own block scope, so the same name cannot clash. I am not pulling the duplicated construction into a shared helper, because this task is only about readability and I want the edit to stay a pure rename. The field values and the order of adds stay the same, so no behavioural test is needed. Compiling cleanly is enough to confirm it, and the later loop over `spotDatas` is untouched.